The shared control library now names its controls with the Zenraren prefix in place of Tzx. This code still casts event senders to the old Tzx types, such as the search combo box and radio button, so it no longer builds against the library. Update it to the current type names.

The CommissionEmployee_SelectionChanged handler casts its sender to TzxSearchComboBoxEx. It returns early if that cast fails, if SelectEmpCommissionModel is null, or if its empMemModel is null. PayMode_Checked pattern-matches the sender against TzxRadioButton. Now that the library exposes ZenrarenSearchComboBoxEx and ZenrarenRadioButton, these references have to move to the new names. Other views are being updated the same way: the StatusManager, MemberCharge, Purchase and UnionPay checkout screens, along with the generated field declarations. The rename covers the combo box, radio button, check box, text box, data grid, list box and button types.

I am only changing the type names and leaving the local variable names alone. tzxSearchComboBoxEx and tzxRadioButton stay as they are, which keeps the change small, and the behaviour stays identical. The thing to check is the XAML and any other references to these types, which probably need the new names as well. If a cast were left pointing at the old type, it would break the build rather than silently turn the handler into a no-op. A test should confirm that selecting an employee and checking a pay-mode radio button still run the handler logic and do not return early.